The symmetric crypto mode enumeration has no way to select the CWC authenticated-encryption mode, so callers cannot ask for it. Add CWC as a selectable mode. Callers should also be able to refer to the ChaCha20-Poly1305 AEAD mode by a shorter name without breaking existing code that uses the current name.

TSBSymmetricCryptoMode currently runs cmDefault, cmECB, cmCBC, cmCTR, cmCFB8, cmGCM, cmCCM, cmAEADChaCha20Poly1305. The comment says cmDefault comes first so that an unset field resolves to the default, and that ordering has to stay. I append cmCWC after cmAEADChaCha20Poly1305 rather than inserting it, so every existing member keeps its ordinal. Anything that stores or serialises the mode as an integer then still reads back correctly. For the shorter ChaCha20-Poly1305 name I add cmChaCha20Poly1305 as an alias equal to cmAEADChaCha20Poly1305. Adding it as a new member would create a second, distinct value that the existing handling would not recognise.

The alias has edge cases. Enum.GetName or ToString on the shared value may return either name, and a switch statement cannot have separate cases for both. Code elsewhere that switches on the mode probably needs a cmCWC branch, and whatever maps modes to implementations needs real CWC support. Tests should check that cmDefault is still 0, that the existing ordinals are unchanged, that the alias equals the old value, and that cmCWC is accepted.